The line annotation's endpoint handles are described with bare numbers: a 3-pixel offset and a 6-pixel box, repeated in both hit testing and drawing. Its arrow caps are also assigned through casts that appear to do nothing. The same cleanup is under way across the annotation code, where hit states and attach modes are still written as raw integers. I want the line code to say what it means, so that the drawn handles and the clickable handles cannot drift apart. Handle size, hit results and appearance must stay exactly as they are now.

Right now the line object sets BorderPen.CustomStartCap and CustomEndCap from startCap.arrowCap and endCap.arrowCap, each with an explicit (CustomLineCap) cast. The hit test and the handle drawing each build two rectangles by hand. One sits on the top-left corner of ObjectRect and one on the bottom-right. Each starts 3 pixels up and left of the corner and is 6 by 6. Four places repeat that pair of literals. If someone changes one and not the others, the black squares painted by the drawing code stop matching the area where a click returns HitEndpoint1 or HitEndpoint2.

I'll introduce a single named half-size for the endpoint handle. Every offset becomes that value and every width and height becomes twice it. For the output to stay identical, the value has to be 3. I still need to decide where it is declared, and check that no other shape already has a constant with that name and a different meaning. The start point is still tested before the end point, so the start handle keeps winning when the two boxes overlap on a very short line. Rectangle.Contains includes the left and top edges and excludes the right and bottom edges, and that doesn't change either. The cap casts can go only if arrowCap is already a CustomLineCap or a subclass of it. I need to confirm the field's declared type before removing them, because otherwise the assignment won't compile.

The related edits elsewhere belong with this one. Raw HitFlag values become named combinations, and Destroyn becomes CursorCross. The Polygon, MoveCtrl and MoveShift aliases are dropped in favour of Size, SizeRight and SizeDown. Attach-mode comparisons use AttachMode.None. Any remaining users of the removed aliases still need a look. A test should check a few things. A point at the corner minus 3 hits the endpoint. A point at the corner plus 3 does not. On a degenerate line the result is HitEndpoint1. The drawn handle rectangles equal the hit rectangles.